In ArrangeOverride, finding the first ArrowControl among the panel's Children is done with a hand-written foreach loop that casts each child and breaks on the first match. It is verbose for a simple lookup. It should read as one clear expression with unchanged behaviour, so the arrange logic is easier to follow.

Right now ArrangeOverride declares arrowControl as null and walks Children. It casts each child with "as ArrowControl" and stops at the first non-null result. If none matches, it creates a new ArrowControl. The comment already states the intent: the first ArrowControl child is used and the others are left unarranged. That intent is just "first of type, or null", and OfType<ArrowControl>().FirstOrDefault() says exactly that. Because OfType skips non-matching children and nulls, the result is the same as the loop, including null for an empty collection. This needs a using for System.Linq at the top of the file.

I'm keeping the existing comment and the null fallback that creates a new ArrowControl. The similar loop in NewArrowControl should get the same rewrite so the two stay consistent. A test should check three cases: the first of several ArrowControl children is the one chosen, non-arrow children placed before it are skipped, and a panel with no ArrowControl still goes through the fallback path.